Several tests in the game test suite kill the player the same way: from the start position they walk left until the player is no longer alive. Each of them spells out this two-step sequence by hand. The repetition makes the intent ("die on the spike left of the start") hard to read at a glance. If the route to the spike ever changes, every copy has to be edited consistently. I want this death step expressed once, named for what it means, and reused by those tests.

Right now the bullet test, the lives/game-over test, and the animator test each issue Do("move -1 0") followed by Until(() => !Alive). The lives test does this inside its loop over "2", "1", "0" and once more after the loop to reach game over. The sequence always means the same thing. From the start, moving left runs the player into the hazards' spike, and we wait until Alive turns false. The file already collects route helpers like ToJellies as private static methods with a comment describing the path from the start. So the natural fix is a sibling helper in the same style, rather than a shared constant or a parameterized "move until dead" routine. A parameterized routine would hide the spike-specific meaning.

The helper must do exactly what the inline code did, so behaviour stays the same. It still includes the Until wait, and the tests keep their own follow-ups like "wait 2", "wait 0.5" or "attack". It assumes the player starts at the spawn point, which holds after each respawn in the lives loop because the level reloads. I'll replace every inline occurrence, including the post-loop one, and check that no other test still walks left inline. No new assertions are needed. The existing tests should pass unchanged, which pins down that the refactor is behaviour-neutral.